The leader-style 2D dimension element, with its leader line, end terminal, text and elliptical text frame, behaves inconsistently. Its leader line and frame are drawn only under the tracker draw condition, not during normal drawing. Its end terminal is controlled by one component flag, but the terminal-type get and set operations read and write a different one, so changing the terminal type does not reliably show or hide the arrowhead. The frame ellipse is offered only for division enumeration, not for snapping. All of this should match the other Standard2D dimension elements.

Right now every Draw overload in this element (Direct3D11, Direct2D1, GDI and WPF) gates the leader-line block and the text-frame block on `ElementDrawCondition2D.TrackerSystem`. So in a normal render the leader and its frame probably never appear, and only the text, which is gated on `DimensionComponents2D.Text`, gets drawn. The sibling elements I'm bringing in line all gate their pen-drawn geometry on `ElementDrawCondition2D.Normal`, so I'm switching these four pairs of checks to `Normal` too.

The terminal is the more tangled problem. The drawing code, `GetTerminalPosition`, the bounds calculation and the primitive enumeration all test `DimensionComponents2D.Terminal`. The `GetTerminalTypeElementOperation` and set-terminal-type handlers test and toggle `DimensionComponents2D.ExtensionLine` instead. That means setting a non-None end terminal type flips a bit the renderer never looks at, and the type reported back doesn't match what is drawn. I'm settling on `Terminal0` as the one flag for this element's single end terminal, because the other dimension elements now key their first terminal on `Terminal0` and `Terminal1`. Every read and write of the terminal bit has to switch over together: the four Draw paths, `GetTerminalPosition`, the bounds code, `isOutputTerminal` in the enumerate operation, and both terminal-type operations. Missing even one would bring back the same mismatch in another place. I also considered keeping `ExtensionLine` and changing the drawing side to use it, but this element has no extension lines, and the rest of the family treats terminals as `Terminal0/1`, so that would be the odd one out.

In `OperateCore` for `EnumeratePrimitives2DElementOperation`, the text-frame ellipse is emitted only when the purpose is `Division`. The frame is something users should be able to snap to, and the neighbouring elements now turn on their outline and guide output for `Snap` (and `Select` in one case). I'm moving the condition to `Snap`. When the ellipse is emitted, it is currently tagged `EnumeratedPrimitive2DArea.Curve`. For snapping, the frame is a plain outline and shouldn't be treated as an area contributor, so I'm tagging it `EnumeratedPrimitive2DArea.None`. I still need to check what the other purposes (hit testing, area) expect from this element. If one of them relied on the ellipse being emitted with `Curve`, that caller may need its own branch. I'm leaving the existing branch after the `Snap` check alone.

There are a few edge cases. A component mask with `Text` but without `Terminal0` must still draw and enumerate the text while skipping the terminal, and `GetTerminalPosition` must return null. Setting the end terminal type to `TerminalType.None` must clear `Terminal0` so the arrowhead goes away. `GetFirstLine` returning null already short-circuits, so that doesn't change. Saved documents that carry the old `Terminal` or `ExtensionLine` bits probably need a look, since the bit values may differ and existing elements could load without their terminal. Whether that needs migrating depends on how the enum is defined, and I'll have to confirm that.

The other files in this sweep make matching renames (`Figure` and `NoFill` to `Normal`, `Text0` to `Text`, the `Flip*` flags to `Terminal0/1`, the alignment masks). This element should compile against the same enum surface and shouldn't keep any of the retired names.

For tests, I'd pin down a few things. A normal-condition draw must produce leader-line and frame output. Setting a non-None end terminal type must make `GetTerminalTypeElementOperation` report that type, and the drawn or enumerated primitives must include the terminal. Setting None must remove both. Snap enumeration must include the frame ellipse with area `None`, and enumeration for other purposes must leave the ellipse out.